New tests for the other purchase screens need to create a purchase order and work its line grid exactly as the existing purchase order tests already do: clicking toolbar tools, pressing keys, typing into cells and adding an order for a chosen creditor. Those steps are private to one test class today, so they cannot be used elsewhere without copying them. They should be usable across the test project.

The purchase order test class has private static helpers. `Tool` fires `ultraToolbarsManager1_ToolClick` with a `ButtonTool` for the key given. `Key` presses a key on the `GridLines` grid through `SalesOrderJobTests.Press`. `Type` makes a cell active, enters its value formatted in the current culture, then presses Enter. `AddOrder` sets `MainFormHost.OnDialog` so the creditor search picks `PP-K1` and the Bogfør prompt gets `LF-4711` and is accepted. Other test classes need this same user-like sequence, and because the helpers are private they would have to copy it, and the copies could drift apart.

I am changing only these four helpers from private to internal. Internal is enough because the callers are in the same test assembly, and nothing outside it needs them. I am not moving them into a shared helper class, since that would touch more code for no gain. `Call` and the reflection field accessor stay private. The new callers reach them only through these four helpers. Each of the other new test classes keeps its own small `Field`/`Call` wrappers, and I leave those alone. One thing to watch: `AddOrder` relies on creditor `PP-K1` existing and on the dialog host state. Any class that calls it probably has to set up that creditor the way the owning class does, and I still need to check where that setup happens. The helpers behave exactly as before. The tests that call them are what prove they still drive the form correctly from outside their own class.